The galaxy map tests (Job 5) describe a campaign that no longer matches the one the game loads from Config/GalaxyCampaign. Chapter 1 now has eight planets ending in Xeldar's fight, and sixteen missions are defined before the generator takes over. The tests also never swipe between chapter pages and never check how boss planets are set up. I want them to follow the shipped campaign and to cover chapter swiping, a boss planet's session and the boss fights made for generated chapters. Without that, a broken galaxy map or boss setup goes unnoticed.

The galaxy map test checks the centre page for chapter 1 with four planets. It expects the Xeldar icon on planet 4 and planet 5 to be inactive. It completes missions 0 to 3 and expects the player's current mission to go from 4 to 5 once six stars are earned. It expects generated chapters to start at mission 9, with chapter 3's boss on planet 16. All of this assumes eight defined missions in two four-planet chapters. The campaign asset now has eight planets per chapter and sixteen defined missions, so every number shifts.

Most of the update is arithmetic. Chapter 1's last planet is 8, so the Xeldar icon moves there. Planet 5 is now a real planet, so the old inactive check makes no sense. I replace it with a check that planet 7 is neither a Xeldar nor a boss planet. The completion loop runs to 8. The star block stays on missions 0 to 3 with the double-counted star, so five stars keep the player on 8 and the sixth moves them to 9. Generated chapters now start at 17 and 25, chapter 3's boss is planet 24 and not 23, and planet-type lookups for chapter 3 move to 19. The twelve stars needed to unlock chapter 3 stay the same.

The panel's chapter swiping has no coverage, so I add it before the chapter 1 checks. After StartScroll(1) and a few frames, the header should end in " 2" and the left arrow dot should be active. The centre page should show "0/6" needed stars, and an undiscovered planet should hide its number. I then scroll back twice. The second StartScroll(-1) is the edge case: on chapter 1 there is no chapter before it, so the header must still end in " 1" and ScrollContent's x must be back at 0. Because the pages may be swapped while scrolling, I re-fetch the map from ChapterContainerCenter afterwards instead of holding on to the earlier reference. The frame count for a scroll is a guess that the animation settles in time. It is probably enough, but it needs a look against the scroll speed.

Boss planets now matter on the map too. Setting the session for level 7 with the chapter's mission and GetBossFightConfig(8) should make isBossLevel true and set the session map size to 12 by 12. This pins that setSessionDataForLevel takes a boss fight config and that the boss map size comes from it.

For generated chapters, I want GetBossFightConfig to return null for non-boss planets like 23. For planet 24 it should hold exactly one action from each of the three groups, in order. Given the shipped generator asset those are probably a frag shot, a pistols shot and a laser shot, but I still need to confirm the groups' contents. The boss's enemy type should be one of EnemyConfig's enemies for the planet's type. Asserting the exact action types is stricter than counting them. It would break if the asset's groups change, but that is the point of checking against what the game loads.

Elsewhere, the shared GameScene helper needs a way to pass a boss fight when building a level. It also has to make its assets after the engine reset. The bosses job gets its own tests against a spawned boss, and the robot buddy tests move to a bare Build() call. Here I keep the summary in step, so it says the tests cover the whole galaxy panel and not just the page and popup.